Nothing checks what happens when a flock of soldiers arrives at a spot right next to a turret. Arriving there should end the move and clear the flock's destination, as arriving anywhere else does, without errors in the shell output. A regression test should cover this.

Arrival next to a turret is a special case. A turret tile sits beside the target and may affect pathing or occupancy, so the flock could keep chasing its destination or the game could log an error. The existing tests around turrets, such as AnUnpoweredTurretStaysStill, cover turret behaviour but not units stopping beside one. I don't want to assume the runtime is broken. The need is to pin down the expected outcome so a later change can't quietly break it. Only this test file changes.

For the setup I unlock room kinds 1 and 7, place a Workshop, wait for it, and place a Minigun at 11,14. I spawn two SoldierAI units in UnitSelection.Instance.SoldierFlock next to it, then move both to the same point beside the turret. After "wait 2", I assert that the output contains no "error". I also assert that the follower's FlockAgent.Destination is Vector3.zero. Checking the follower, not the leader, shows that the whole flock stopped.